Passing an empty ID list to the DAO methods that filter with IN, such as Rcd_ModifyImgStatus, makes Firebird reject the SQL Dapper builds. Empty lists should just match nothing instead of throwing. The DAO sources also carry many unused using directives that should go.

Rcd_ModifyImgStatus hands rcdIDList straight to Dapper for RCDID IN @rcdIDList. When the list is empty, Dapper emits a subquery of the form IN (SELECT @x WHERE 1 = 0), which Firebird does not accept, so the update fails. The branch DAO already has a private static In helper with exactly that comment. It swaps an empty list for a single -1, which no real ID should match, so the statement runs and touches no rows. Because the helper is private to that one class, the other DAOs cannot use it. I'll move it somewhere shared, probably the common DBAccess base, and wrap rcdIDList with it.

The same fix applies to the arrange DAO's empList and idList calls. I'll also strip unused usings across the DAO files, such as System.Data and the Common/RCS namespaces here. A test should call Rcd_ModifyImgStatus with an empty list and expect no error and no rows changed.